In the avatar editor, the local boolean that says whether the masculine avatar slot is in use has different names in different methods. In the startup branch it is `fPreferedGender`, and in `GenderChanged` and `AutoSaveAvatar` it is `fMasculine`. Both hold the same value: true means masculine, derived from either `EditorLastAvatarFemale` or the "gender" float. The inconsistent names make the editor code harder to read. `fPreferedGender` in particular hides which polarity true stands for. I want one clear name for this flag throughout the editor, with no change to behaviour, as part of a wider naming cleanup.

Today the editor computes the same flag in three places. The startup path negates `EditorLastAvatarFemale` and calls it `fPreferedGender`. `GenderChanged` and `AutoSaveAvatar` compare `avatar.GetFloat("gender")` to 0f and call it `fMasculine`. Every use passes it to GameCommon's `GetEditorAvatar`, `GetEditorAvatarName`, `SetEditorAvatarName` or `SetEditorAvatar`, or writes its negation back into `EditorLastAvatarFemale`. So it is always "true means the masculine slot".

The problem is only readability. "Prefered gender" says nothing about which value true represents, so a reader has to trace the negation to find out. The `f` prefix also reads like a float in code that really does handle a float "gender" value. I'll name it `bMasculine` everywhere. The `b` prefix marks a boolean, and "Masculine" states the polarity directly, which matches how the negation into `EditorLastAvatarFemale` reads. I could instead rename toward "female" and drop the negations. That would flip the meaning against the GameCommon API, whose argument is already used as masculine, and it would risk inverting logic. A pure rename keeps every expression the same.

Nothing outside these locals changes. Field names such as `m_sCurrentName`, the GameCommon method signatures and the `EditorLastAvatarFemale` property all stay as they are. I'll keep this aligned with the similar renames happening in GameCommon, the tournament behaviours, CheckJoinedPlayers and Avatar, so the cleanup reads as one consistent pass. I still want to check whether any GameCommon parameter is named in the old style and should match. That is cosmetic and outside this file.

Since behaviour should not change, the check is that the project compiles and the editor round-trips. Start the editor with the last avatar female and with it male and confirm the right avatar and name load. Toggle gender and confirm the matching slot and name appear and `EditorLastAvatarFemale` flips. Auto-save and confirm the data lands in the slot for the current gender. A test that pins down gender 0f mapping to the masculine slot would catch any accidental inversion.